The template-matching tool's view model has naming that makes it hard to read and maintain. The backing field for the combined model is spelled differently from its property. Locals in the create, edit, load and delete-all handlers use cryptic names (winw, op, dr, ss, temp), and the UIElement parameters have odd casing. The file-load path also keeps throwaway intermediates that add nothing. These should be renamed to clear, consistent names and the load logic tightened. Behaviour must stay exactly the same, since saved templates, dialogs and matching results must not be affected.

This class keeps an ObservableCollection of XldModel templates. It rebuilds a combined shape model whenever that collection changes. XldModels_CollectionChanged leads to code that gathers each template's ModelBytes and calls FV.CombineModels, then assigns the result to the backing field. The ModelObj property reads and writes that same field through SetProperty, and the find step passes it to FV.FindScaledShapeModelXld. Right now the field is called modelobj while the property is ModelObj, so a search for the property misses the places that use the field directly. Those places are the rebuild, which on purpose raises no notification, and the matching call. Renaming the field to modelObj makes the pair read as one unit. I will update the comments that mention it, including the constructor's note about list order.

The create and edit handlers share one pattern. Each builds a TemplateMatchingSettingWindow, gives it a TemplateMatchingWinUserControlViewModel as DataContext, shows it, and reads IsButtonOK afterwards. Create calls the view model winw, edit calls its clone op, and load calls the deserialized instance winw again. I will call it viewModel in all three, so the parallel structure is easy to see and to compare. The confirmation result in OnDeleteAllTemplateClick becomes dialogResult. The parameter uIElement becomes uiElement in both OnEditTemplateClick and OnCreateModelClick. These are private handlers bound through DelegateCommand<UIElement>, so the parameter name is not visible to callers.

In the load handler, the code copies FileNames into an array just to take index zero. It then splits the name into ss just to take the first part. I will index FileNames[0] directly and write name.Split('.')[0] inline. The result is the same: the text up to the first dot. A file named without a dot still gives the whole name, and a name that starts with a dot still gives an empty string, just as now. The text read from the file becomes content instead of temp. The cast after DeserializeObject stays a direct cast, so a file with the wrong payload still throws in the same way. I leave that unchanged on purpose, since this is a readability pass and not a fix to error handling.

I considered going further, for example pulling the repeated dialog setup into a helper. But the create and edit paths differ in small ways. Edit clones the view model and replaces the template at the same index, while create checks ModelBytes for null and appends. Merging them risks a change in behaviour that is hard to spot. Keeping to renames and trimming locals leaves the control flow as it is and keeps the change easy to review.

Other code might touch these names. modelobj is private, so any reference outside this file would not compile anyway. All the renamed locals are scoped to their methods. The serialized view model type is unchanged, so stored templates deserialize the same way. The public property ModelObj keeps its name. I still need to check whether any serializer, or a reflection-based save of the tool, reads private fields by name. If it does, renaming modelobj would change the saved shape, and that needs a look before I go ahead.

For tests, I would pin down the following. Adding, editing and clearing templates still rebuilds the combined model in list order. Clearing still goes through the handler. Loading a file named like a.b.txt gives the template name "a". A find run still uses the combined model after a rebuild, even though the rebuild raises no notification.